When heroes boost a location map item, the item's model should visibly change to show it. It should use the boosted material from the item's location settings. When no hero boosts the item any more, its model should go back to its own materials. Today the boost state changes but the model looks the same, so players cannot see which items are boosted.

The view already calls UpdateBoostEffect when the boost state changes. The caller now passes an array of boost ids to AddBoostedEffect, and the view keeps _boostingHeroes. The item is treated as boosted when that array is non-null and non-empty. The visual side is what is missing. I walk every active Renderer under _mapObject. When the item is boosted and the LocationMapItemSettings supply a BoostedMaterial, I store each renderer's original sharedMaterial the first time only, so repeat calls never record the boosted material as the original, and then swap in the boosted one. Otherwise I restore the stored material and clear the cache once unboosted. I use sharedMaterial, not material, so no per-instance material copies are made. A single shader tint was an option, but the settings already carry a material, which gives designers control.

Some edge cases: if _mapObject is null the method does nothing. If the settings are not LocationMapItemSettings, or the material is null, nothing is swapped, and any cached originals are still restored on unboost. A renderer's extra material slots are not covered, because only sharedMaterial is swapped. Tests should check that boosting twice and then unboosting restores the originals, and that an empty boost array counts as unboosted.